The module repository filters cached modules with a bare `ModuleStatusTypeId == 1`, and similar unexplained magic numbers for status, module, tab, question, data, condition and operator types appear throughout the codebase. Readers cannot tell what these values mean, and they are easy to get wrong. The code should state the intended meaning by name while keeping exactly the same filtering and caching behaviour.

Both `LoadHydratedModules` and the single-module fetch path decide what to pass to `SaveModules` by checking `x.Module.IsActive` and `ModuleStatusTypeId == 1`. The list load also requires `ModuleSurveys.Any()`, while the single-module path does not. The literal 1 means the active status, but nothing in the code says so. The companion work swaps literals for named enum members elsewhere, for example `ModuleType.Standard`, `TabType.WorkOrders`, the `DataType` cases and the condition and operator ids. So I compare against `(int)DataModel.Enum.ModuleStatusTypes.Active` here, matching the cast-to-int style used in the other places.

The key constraint is that behaviour stays identical. `ModuleStatusTypes.Active` must really have the value 1, so I need to check the enum definition before relying on it. I leave the different survey requirement between the two filters as it is, along with the comments that describe it. The only goal here is readability. A useful test feeds mixed hydrated modules into both paths: active with status 1, inactive, other status ids, and with or without surveys. It then asserts that the saved set is the same as before, including that an empty filtered result still makes `GetHydratedModules` fall back to the local cache.